In batch mode, a new XML serializer for the detection result type is built for every image processed. That is wasted work on large folders. Batch runs should do this setup once per run and still write the same per-image XML files to the DetectionResult folder.

The batch loop sets BatchMode.detectionResultDirectory and creates the folder. Then, for each entry in BatchMode.imgfilenameList, it creates a file named after the image with an .xml extension and writes the result into it. It does this through a new DataContractSerializer(typeof(DetectionResult)) made inline each time. Building that serializer means reflecting over the contract on every pass, and the type never changes between iterations. With many images this is repeated overhead for nothing.

I'll build one serializer before the foreach and reuse it for every WriteObject call. A static cached field would also work, but a local scoped to the batch run is simpler and keeps the lifetime obvious. Reusing it across sequential writes is fine here because each iteration opens its own FileStream. The output format, file naming and directory handling stay the same. A test should run a batch over several images and check that each .xml file deserializes back to a DetectionResult that matches what was written.